The format updater that builds the colour scheme galleries still refers to the old Talretec control library: its using directives, the blank-image factory on the Image type, and the ContextMenu type. The rest of the project is moving to the Hnc control and parameter-set libraries. Until this file follows, it will not compile against them. It should build against the Hnc libraries, with the galleries and their Edit/Remove context menu working exactly as before.

This file fills gallery groups with placeholder items. Each item is a Data whose caption is empty and whose image comes from Talretec.Controls.Image.CreateNullImage, sized ImageWidth by ImageHeight. The image's Tag carries an HslOwnerDrawingInfo, so the draw callback can paint the matching scheme when it is needed. Elsewhere the file loads a Talretec.Controls.Views.ContextMenu through HslApp.ContextMenuManager and adds Edit and Remove entries to it when their strings are non-empty. The only thing broken is the namespace the file depends on. The code that sits beside it is being moved to Hnc.Controls, Hnc.Controls.Widgets, Hnc.Controls.Panels and HncParameterSetModule, so these references will fail once Talretec is gone.

I'm keeping the fix to a straight rename. The three Talretec using directives become their Hnc equivalents. The fully qualified Image.CreateNullImage and Views.ContextMenu references get the Hnc prefix. I keep those names fully qualified rather than bare, because Image and ContextMenu probably collide with names from other imported namespaces, as they do in the sibling files. I'm also dropping the Hsl.Controls.Images using. Nothing in this file appears to need it, though I should confirm that nothing else here resolves through it.

No behaviour should change. The placeholder size, the Tag contents and the condition for adding menu entries all stay the same. I still need to check that Hnc.Controls.Image.CreateNullImage has the same signature as the old factory and that ContextMenu.Add still takes a caption, a command name and a tag. The best check is that the project compiles and that the user group's context menu still shows Edit and Remove.